After a character changes job to knight, the knight's first skill can be raised from its detail panel, but the panel does not show the new level. The raise only appears after leaving and re-entering the world. Because of this, the skill cannot be raised again straight away, and the detail looks as if nothing happened. The wanted behaviour: each raise shows its new level in the detail at once, repeated raises work up to the player's level, and the upgrade button is then refused. Re-entering the world should show the same level.

In Panel_SkillOP, a skill the player does not hold yet, such as the knight's first skill right after the job change, is built as a fresh Share.SkillInfo. It gets its IsLocked flag from the unlock level and is bound to the list item. That object lives only in the panel. The raise is applied through OnSkillUpgrade, which probably updates the skill held among the player's skills, so the panel's own copy is never touched. The detail keeps reading the old level until the next world entry rebuilds everything from the server. That explains why the existing test had to raise once, wait frames, re-enter, and only then raise "again" to 3.

I could make the upgrade handler look the skill up by ID and patch whatever the panel holds, or rebuild the list after each raise. Both spread the fix across more places. The simpler route is to keep the fresh SkillInfo in the player's skills when it is created, using SetSkillBySlot at the next free index (GetBasicSkillsCnt). Then the existing OnSkillUpgrade path updates the same object the detail reads.

The edge case is a full set of slots. If GetBasicSkillsCnt is already at MaxEquipSlots, I leave the skill out rather than overwrite one. In that case it behaves as before, which still needs a look if that can happen for a freshly job-changed character. I also want to check that storing it does not confuse the later world entry, which sends the real skill list: after re-entry the level should be 3, not duplicated or reset.

The test should raise the knight's skill twice in a row from its detail, for LV 2 and then LV 3. After each click it should wait until the detail screen shows that level. It should then assert the upgrade button is disabled, since the player's level is 3. Across both re-entries, the skill's level should read 3. Finally, reopening the detail should show "LV 3" with the button still disabled, and no further raise should be attempted there.